The unmatched-symbols report in metrics detection is wrong. A symbol that matches one rule still shows up as unmatched, once for every other rule it misses. The report should list only symbols that match no rule, and each only once, so it can be trusted.

Right now DetectMetricsGroup builds the key moduleName;Name;Segment and loops over Items. For each rule that matches, it finds or creates the group and adds or subtracts the symbol. The problem is the else branch. Each rule that does not match adds a MetricsMatching entry to m_metricsUnmatched, so one symbol can be recorded many times, even when another rule matched it. The bug comes from deciding "unmatched" per rule, when it is a property of the whole loop.

I'll keep a flag that is set inside the match branch. After the loop, I add a single unmatched entry only if no rule hit. I still don't break on the first match. Several rules may each feed their own group, and the current code allows that, so I leave it alone.

An empty Items list now gives exactly one unmatched entry per symbol. Before, it gave none.

Tests should check three things:
- A symbol that matches one of several rules produces no unmatched entry.
- A symbol that matches nothing produces exactly one entry, with the right size.
- A symbol matching two rules still updates both groups.